The scripted `tap` command, and the test helper built on it, can tap controls that a person could never reach. A lookup falls back to inactive objects, so a hidden button gets tapped silently. When several objects share a path, there is no way to choose among them. Scripts and tests should tap as a user does: only controls that are shown, with a clear reason printed when a tap is refused, and an optional index to pick the n-th match. The `screen` dump should also list GUI texts, not only sprite texts.

Today `Tap(path)` calls `Find`, which tries `GameObject.Find` first. If that fails, it walks every scene root and returns the first object, inactive ones included, whose path equals the given path or ends with "/" plus it. `Tap` then sends a TAP `POINTER_INFO` to whatever `ControlBase` it finds. It never checks visibility. That is why the sign-out and disconnect tests could press `ButtonXBLConnection` and `ButtonXBConnection` without first opening the dropdown that shows them. The tests took a path no user can take. A second problem is that `Find` returns only the first match in search order. Duplicated names, such as panels built for both phone and tablet, cannot be told apart.

I want `Tap` to refuse a control that is not `activeInHierarchy`. It should return a reason string instead of printing, so both callers can use it. The command loop prints the refusal, and the test helper `App.Tap` asserts that it is null. The message keeps the "tap: no control at …" form and adds "not shown: …". It echoes the whole argument, so the index is visible too. I make `Tap` public and route `App.Tap` through it. That way the tests and the stdin script follow one rule, instead of the helper doing its own lookup and tapping hidden objects. The tests that depended on the old behaviour then need their dropdown tap added. The reset path in the helpers also has to walk back to the top menu through `TheOneBackButton`, as a person would.

For selection, `Find` stops returning early. It collects every matching transform across all roots, still skipping roots it has already seen. It then orders the matches with shown ones first and takes the n-th, counting from 1. `OrderBy` is stable, so matches keep their search order within each group, and the default n of 1 means "first shown, else first hidden". I drop the `GameObject.Find` shortcut. The suffix search already matches a bare name or a full path, and keeping the shortcut would let one lookup bypass the shown-first ordering. A hidden control can still be returned; `Tap` then refuses it as not shown instead of reporting no control.

Parsing stays simple. If the argument has more than one space-separated part and the last part is an integer, that part is n and the path is everything before the last space. Otherwise the whole argument is the path, with n at 1 for a single part but at 0 when the last of several parts fails to parse. A path containing spaces therefore finds nothing, since n is 0. An n of zero or less, or one past the number of matches, gives null from `ElementAtOrDefault`, and the tap is refused as "no control".

For `screen`, I enumerate components and take text from `SpriteText` or `GUIText`. The debug bundle readout on the main camera is probably a `GUIText` and should show up. The per-object `activeInHierarchy` check goes away here. I am relying on `FindObjectsOfType` returning only active objects, which I should confirm, because the dump is meant to list only visible text.

A test should pin down several things. Tapping a control under an inactive parent must fail with "not shown". A visible duplicate must be preferred over a hidden one. `tap <path> 2` must reach the second match. A plain name and a full path must resolve to the same object. The existing job tests, now going through the dropdown, should keep passing.